The accessors on the zSetProjectAccounts window proxy (form zProjectSetup) reach the Dexterity dictionary through a bare `Dictionary` reference. Sibling window proxies in the same namespace reach it through the proxy's `root` object, but not in one uniform way. It is unclear which dictionary object the bare name binds to in this nested class, and it may not be the one the proxy was built against. Every field, push button and account composite on this window should resolve through the same root dictionary as the other windows, with one consistent spelling. Field names, cast types and behaviour should stay as they are.

Each property on this window proxy is a getter that walks the dictionary on every read: it indexes Forms by "zProjectSetup", Windows by "zSetProjectAccounts" and Fields by the original Dexterity name. It then casts the result to FieldWithEvents of Int16, Int32 or String, to PushButton, or to CompositeField wrapped in a new DynamicsDictionary.AccountNumberCompositeWithEvents. The walk itself is sound. The problem is the object it starts from, which is the bare identifier `Dictionary`.

In a nested C# class, a bare `Dictionary` binds to whatever member of that name ordinary lookup finds first. That could be an inherited member of the proxy base or a member of an enclosing type. From this class alone I can't tell which one it is, or whether it is the same dictionary instance the window was bound to. Two of the related proxies I'm touching alongside this one reach the dictionary through a `root` reference instead, while the zSetTaskAccounts proxy also uses a bare `Dictionary`. One spells it `this.root.Dictionary` and another `((T)(root).Dictionary...)`. Starting every lookup from `root` ties the getters to the proxy's own owner and removes the ambiguity. It also brings this window into line with the others.

I'm keeping to one spelling, `root.Dictionary.Forms`, across all of these files. The `this.` prefix adds nothing. The parenthesised `(root)` form is easy to misread as a cast applied to `root` rather than to the final field, so I'm dropping it too, even though C# precedence gives the same result. I considered caching the field objects while I'm in here. The neighbouring doc comments, though, say plainly that nothing is cached and every read re-resolves by name. Changing that would be a behaviour change outside this task, so each getter keeps re-resolving.

Nothing else in the getters should move. The form and window keys, every field key including the indexed names like "zLookupButton[1]" and "zZoomPB[5]", the OriginalNameAttribute values and the cast types all stay identical. The existing comments about InvalidCastException on a storage-type mismatch, and on the CompositeField cast, still hold and stay in place. One thing needs checking: that `root` is actually in scope in this window class with the same meaning it has in the siblings. It is probably a field set by the proxy's constructor or base class. If it isn't reachable here, every getter fails to compile, which at least surfaces the problem immediately. The remaining window proxies that still use a bare `Dictionary` or the other spellings should get the same edit.

The edge cases are mostly about lifetime. If `root` can be null before the proxy is initialised, a getter read too early throws NullReferenceException. The old code may have failed differently in that case, but either way a proxy used before its owner exists is a caller error. Misspelt keys still fail only on first read, just as before. Casting a field to the wrong width still throws at run time. The AccountNumberCompositeWithEvents wrappers are still created fresh on each read, so identity comparisons between two reads remain unreliable, as they already are.

A test should pin down that every public property on this proxy resolves against the dictionary reached through the proxy's own root. Reflection can drive it: enumerate the properties, read each one, and check that the returned field's name matches its OriginalNameAttribute value. That also catches any key typo or cast mismatch in one pass. A second check should confirm that two proxies bound to different roots return fields from their respective dictionaries, which is the property the bare reference could not guarantee.